Startup of the store after login has nothing to work with because the state and municipality lookups in clsMantPEMCL still return nothing. The state list for the store's country and the full municipality list need to come from the database. Otherwise the cached Estados and Municipios files stay empty.

Today ObtenerEstadosPorPais and ObtenerMunicipios in clsMantPEMCL are placeholders that return Nothing. Any caller expecting a SqlDataReader gets no data. The sibling lookups for users, warehouses, currency, countries and authorizations are being filled in the same way. So I'll follow that pattern and delegate to clsAccesarBdD.Consulta with the server and database passed in. I won't open connections here myself.

For states I select Estado and Nombre from EMCLEstados, filtered by the Pais argument. I pass Pais as the @Pais parameter rather than building it into the SQL string. For municipalities I select Estado, Municipio and Nombre from EMCLMunicipios. Both queries are ordered by name, and the municipalities are ordered by state first. The login test should pin down two things. Estados.xml should contain Jalisco but not Texas when the country is MEX. Municipios.xml should contain Guadalajara. The code that writes those files probably needs a look to confirm which columns it reads.